The contractor report for PRPay22 fails for any contractor whose SSN is blank, null or not purely numeric. The whole report breaks instead of being produced. Such contractors should appear in the report, keeping their SSN as is. An SSN of zero should still be replaced by the alternate ID.

When the code builds each contractor row, it sets SSN with long.Parse(gemp.Key.SSN) == 0. If the number is zero it uses AlternateId, and otherwise it uses the SSN. long.Parse throws on null, on an empty string, on dashed or otherwise formatted values, and on anything too big for a long. So one bad record aborts the entire report. The PRPay17 report has the same expression and needs the same fix.

I'll put a small private static helper in each report that uses long.TryParse and returns true only when parsing succeeds and the value is zero. Values that don't parse now count as "not zero", so the original SSN string passes through unchanged. I'm not going to normalise or validate the SSN here, because that would change what the report outputs. A test should cover four cases: a null SSN and a dashed SSN both keep their original value without throwing, "000000000" maps to AlternateId, and a normal numeric SSN is kept.